CSV export writes every value as raw text. Any value that contains a comma, a double quote or a line break breaks the row: a location like "Server room, east" spills into an extra column, and spreadsheets then misalign the data. Exported rows should stay intact, with such values quoted the way standard CSV readers expect.

In the export loop of CExportCSVOperation, each selected column's value goes to swFileWriter through ToString() exactly as it is, and a separator follows every column except the last. The code comment even admits that a comma or line break shifts the columns. The fix is to pass each cell through a small static helper that quotes a value only when it contains a comma, a double quote, a CR or an LF, and doubles any inner quotes. Quoting every field would also be valid CSV, but it would change output that is fine today and could upset anyone comparing exports. Conditional quoting keeps plain values byte-for-byte the same. A bare quote has to trigger quoting too, or a reader would misparse it. Whether the header row has the same problem still needs a look.

For the test, I copy the Node12 fixture with "Server room" replaced by "Server room, east" and export all grid columns. I then assert that the first data row ends with the detector fields followed by the quoted location. That checks both the quoting and that the earlier columns do not shift.